The report's default date range breaks when the processing date falls in an earlier year than the client's clock. The start date then lands after the end date, so the report cannot run. The department-change officer refresh also runs without being awaited. Defaults should always form a valid range.

Reset sets StartDate to January 1 of DateTime.Today.Year but sets EndDate to CurrentProcessingDate. If the processing date is in a prior year, for example the clock has rolled into January while processing is still on the old year, StartDate ends up after EndDate and CanRun is false straight after reset. The fix is to base the start year on CurrentProcessingDate.Year, so the default range runs from January 1 of the processing year to the processing date. That range is always ordered. The other option would be to keep today's year and clamp the start date, but anchoring on the processing date fits the existing comment's intent better. I also need to rewrite that comment.

In PropertyChangedHandler, OfficerListHelper.UpdateOfficersList is called without await. If it returns a Task, faults are lost and ordering is unclear. I make the handler async void, since event handlers must return void, and await the call. A test should pin down that with a processing date in an earlier year, Reset gives StartDate on January 1 of that year and CanRun is true.